The score display code is cluttered with redundant casts and parentheses. The division lines that fill the Pop and Glam bars, the disco floor layers and the song volumes wrap every operand in a float cast. The NPC health-bar sprite lookups have an extra pair of brackets around the enum cast. This makes simple ratios hard to read. I want these lines written plainly, with the bars, floor, particles, music and health-bar sprites behaving exactly as they do now.

In the scoring update, `total` and `totalDiscoFloor` are both declared as `float`. `total` is the two side scores plus 0.001, and `totalDiscoFloor` is all three scores including grey. Every division casts both the numerator and the already-float denominator to float again. In C#, dividing by a float operand gives float division whether `scorePop`, `scoreGlam` and `scoreGrey` are ints or floats. So the casts on the numerator and the denominator both add nothing. The same holds for the three arguments passed to `soundManager.setSongVolumes`.

I'll drop the casts and the outer brackets and leave the denominators as they are. The one trap would be making a denominator an int expression, which would turn the bars into integer division and round them to zero. Keeping `total` and `totalDiscoFloor` typed as float avoids that, so the results stay the same. The 0.001 guard on `total` and the 0.33 particle threshold stay as they are. Whether `totalDiscoFloor` can ever be zero is a separate question, and I'm not changing that here.

The NPC class has a similar issue. `healthBarSprites[((int)npcType)]` has a redundant pair of brackets in the Start setup, after conquering, and in `ReceiveUlti`. I'll simplify all three the same way.

A test should pin down the values the comments already give. Pop 3 and Glam 1 should give a Pop bar of about 0.75. Pop 2, Glam 1 and grey 7 should give a Pop floor of 0.2. The three song volumes should still add up to 1.